Muting from the AR menu's sound button does not survive a relaunch. After a restart the menu behaves as if sound were on. Holo mode and the camera feature read the stored choice backwards, so they silence audio when the user chose unmute and play it after they chose mute. The sound manager's listener also stays enabled after a mute. The user's mute choice should be remembered and respected everywhere: on the next launch, in the AR scene, in holo mode, and on return from it. Turning sound back on from the menu must work again too.

Today allmenu holds its state in a private `_mute` flag. The doc comment says this flag starts false on every load, and `Start` is empty. The toggle writes "mute" or "unmute" to the `mute` PlayerPrefs key, but allmenu never reads that key back. So after a relaunch the first press of the sound button always mutes, whatever was stored. `Holomode.SoundOnOff` and `CameraFeature.SoundOnOff` do read the key, but they disable every AudioSource when it equals "unmute". The comment in CameraFeature says the same thing, so these two scenes do the opposite of what the user picked. Separately, `SoundManager.TurnListener` sets `isMute` and its own `audio` key, but as far as I can tell it never touches the `audioListener` component, and the menu toggle never calls it.

I want the `mute` key to be the single thing the menu, holo mode and the camera feature agree on. allmenu should load `_mute` from it in `Start`. The two `SoundOnOff` methods should treat "mute" as off, and I'll fix the CameraFeature comment to match. The menu toggle should end by calling `SoundManager.Instance.TurnListener(!_mute)`, and `TurnListener` should enable or disable `audioListener` when it exists. That keeps the SoundManager's `isMute` and `audio` key in step with the menu, so I don't have to keep two stores apart. I could instead make the other scenes read SoundManager's `audio` key. But that key has an inverted meaning ("true" when muted), and holo and camera already use `mute`, so I'll leave those readers on `mute`.

Edge cases. With no stored value, `GetString` returns an empty string. That is neither "mute" nor, now, what the scenes test for, so a fresh install starts with sound on in every scene. The null check on `audioListener` matters because the SoundManager may exist without one assigned.

The test scene builder needs a change. The Fav children at indices 0–2 are hidden for good once the icon menu collapses. The Sound button currently sits at index 1, so after a collapse it can't be reached the way a real user would reach it. I'll move Sound to the end of the icons array, after indices 3–6, and look it up with `GetChild(7)`. The test then has to open the header Menu before clicking it.

The existing menu test will become the persistence test. It should mute through the menu and check every source and the MainData listener go off and the key reads "mute". Then it should unmute and check the key reads "unmute". Then it mutes again, relaunches and shows the Dino card. It asserts that the SoundManager listener and the card's 3D audio sources are off. It enters holo and asserts the SoundManager source is disabled and the pyramid slot's volume is 0. It escapes back to the AR scene and presses sound once. That single press has to unmute, which is the proof that `_mute` was read back. The SoundManager-level relaunch assertions in the music test then duplicate this, so I'll drop them and rename that test to cover only the fades.